The cylinder-gear report code does not compile. The helix page refers to a measurement-parameters type by a name the library no longer uses. It treats the addendum modifier as an array when it is a single value. It calls tooth-list parsing helpers that this class does not have. The helix report needs to build again and parse the measured teeth list the same way the profile report does.

The helix report page reads its inputs from the main form's cylinder gear and measurement objects. It declares `mparm` as `CYGMeasureParams`, but the measurement object's `measParams` is now the `CYGMeasParams` type. The form code elsewhere is moving to that same name. `AddendumModifier` on the basic params is a scalar double, yet this code stores it in a `double[]`, so that line fails as well. The page also calls `GetToothNumberFromList` and `GetToothNoFromString` as if they were its own methods. They are not. Those helpers belong to the parameter-definition form `FormCYGParamsDef`, and the profile report calls them there once they are static. I will call them through `FormCYGParamsDef` rather than copy the parsing into this class, so both reports count and read teeth the same way. I will also drop the `CypMeasParam` using, since nothing here needs it now.

Some edge cases carry over. `GetToothNumberFromList` counts empty entries, so "1,,3" gives 3, and `GetToothNoFromString` would then throw `FormatException` on the blank entry. `toothno` is indexed up to `numTeeth`, so a list longer than that array would overrun it; how `toothno` is sized still needs a look. Any later use of `var` that indexed it as an array has to be checked and changed to use the scalar. A test should check that a list like "3, 7, 12" gives a count of 3 and the tooth numbers 3, 7, 12, and that the helix page builds with a single addendum-modifier value.